When a copy request is created by reusing (流用) an earlier one, the new request screen shows values that belong to the old request rather than the new one. Most visibly, the record name label still shows the old copy request number, and the status label, request-kind radio buttons and issue date are not guaranteed to match the header the new request actually carries. Users can mistake the new request for the old one. The screen should always reflect the header as it stands after reuse. The same applies to the sibling request screen that shares this behaviour.

Today setHeaderBasic does its work in the wrong order. It first fills the screen from header: Lbl_RecordName from COPY_REQUEST_NO, Lbl_Status from a lookup of IRAI_STATUS in statusKbnList, the request-kind radio buttons from REQUEST_KBN, and Txt_HakkoDate from HAKKO_DATE. It also copies the instruction-sheet values (_sakuban, _seihinKbn, _haifuCnt) into the header when an instruction record and work are set and this is not a template import. Only after that does it check ryuyoFlg and reset the header for a reused request, setting fields such as SEIKYU_STATUS, BRAIN_NG_FLG and SUETSUKE_REMAIND_PAGE back to their starting values.

So on reuse the controls are filled from the old header, and the reset happens afterwards. The number label keeps the old request number even though the reset probably clears it, and the status label may show a status the new request no longer has. The instruction-sheet values are also written before the reset, so if the reset touches FUTAN_CODE, SAKUBAN, PRODUCT_KBN_VALUE or BUSU_ALL, those values are probably lost. The fix is to run the ryuyoFlg reset first and then do all of the display setup and the instruction-sheet copy on the header as it stands afterwards. I could instead clear or refresh the individual controls inside the reuse branch, but that repeats the display logic and breaks again whenever someone adds a field. With the reset first, the screen always reads the final header.

There are a few edge cases. The status lookup indexes [0] on the result of Select, so whatever IRAI_STATUS the reset leaves must exist in statusKbnList. That needs a check, because it now runs after the reset rather than before. The issue date is still only written when HAKKO_DATE is non-empty, so an empty date leaves the text box as it was. The isTemplateImport guard keeps the same meaning. The later section that copies items over from the old request already comes after the reset and does not move.

The other request screen has its own setHeaderBasic with the same ordering: two radio buttons, and only PRODUCT_KBN_VALUE and BUSU_ALL in the instruction branch. It needs the same reordering so both screens behave the same way.

The test should open a request and set REQUEST_KBN to 作業依頼 and a known HAKKO_DATE on its header. It then presses Btn_Ryuyou and finds the new form. It should assert that the new header keeps the non-empty request kind, that Rad_IraiCopy and Rad_IraiSagyo match that kind, that Txt_HakkoDate shows the date as yyyy/MM/dd, and that Lbl_RecordName is empty.